The property accessors on the feature controls each begin with a guard, but every control uses its own helper with its own name: EnforceInitializeComponent here, EnsureCreated and EnsureInitialized elsewhere. Their names suggest setup work, not a check. The real concern is that a caller can reach a control's sliders, checkboxes or decorators after the control has been disposed. Every feature control should apply one consistent rule: reading or writing a property on a disposed control fails clearly. On a live control the accessors should behave exactly as they do today. That includes the level-4 "zero means off" handling and the cached-bound change checks.

In this control, every getter and setter for the system-failure levels starts with EnforceInitializeComponent(). That covers the level-4 value, the maximum and minimum for all four sliders, and the first slider's WidgetStatus. After the guard, the getters read straight from the widgets: slSystemFailureLevelN.Maximum, .Minimum and .WidgetStatus, and for level 4 the checkbox and slider together. The setters compare against cached fields such as _systemFailureLevelMax or _systemFailureLevelMin2, and only queue a write when the value changed. The other feature controls follow the same shape but call EnsureCreated or EnsureInitialized instead. There are three names for what is meant to be one precondition.

The precondition callers actually depend on is that the control is still alive. A getter that reads slSystemFailureLevel4.Value or chkSystemFailureLevel4.Checked on a disposed control gives stale or undefined answers. A setter on a disposed control can still update its cache and try to push to widgets that no longer exist. The initialization-style names hide this. Depending on what those helpers do, they may even try to rebuild components on an object that is being torn down. I still need to check each helper's body, and confirm that every control builds its components in its constructor, before I drop any of them. If one of them does lazy setup that some caller relies on, that setup has to move before the guard can become a pure disposal check.

I plan to call a single shared check, VerifyObjectIsNotDisposed(), at the top of every accessor, in the same spot the old guard sits. One alternative is to rename each control's private helper and leave the helpers separate. That keeps the duplication, and the controls can drift apart again. Another alternative is to put the check inside Threading.ExecuteAction. That would miss the getters, because they read widgets directly without going through it. A check at the entry of each accessor covers reads and writes the same way.

The bodies after the guard stay as they are. The level-4 getter still returns 0 when the checkbox is unchecked. The setter still treats 0 as "clear the checkbox only" and keeps the slider and cache so the previous level comes back. The bound setters still decide on the cached value rather than the slider's own Maximum or Minimum, so a getter and its cache can still differ. In the sibling control, 255 plays the same "no level" role for the system-failure levels. The fade-rate getter on cboFadeRate2 still unboxes SelectedValue. Those behaviours are out of scope here, and I will not touch them.

The same substitution has to happen in every control that uses one of the three old helpers. That includes the group-checkbox control and the partial files of ZentevikDali102MC4Control, plus any remaining files. Once nothing calls the old helpers, they can probably be removed. I should search for any stray callers first. VerifyObjectIsNotDisposed also needs to be reachable from each of these UserControl classes, probably through a shared base or helper. I need to check how that is arranged.

Tests should pin down two things. On a disposed control, each getter and setter should throw, probably ObjectDisposedException, instead of touching widgets or updating caches. On a live control, the existing semantics should hold. Setting level 4 to 0 should make the getter return 0 and leave the slider value untouched, and a later non-zero set should restore it. Setting a maximum or minimum to its cached value should queue no write, while a different value should update the cache and the widget.